When a document is loaded, an item whose trigger is an external time channel gets its trigger, but the channel does not point back to that item as its parent. Holiday dates are also written using the current culture. On machines with non-Gregorian or unusual calendars, that produces files that cannot be read back reliably. Both should round-trip correctly on any system.

Two problems exist in this serialization code. In the reader branch for EXTERNALTIMECHANNEL, `_Doc.FindTimeChannel(A[1])` is assigned to `I.Trigger`, and nothing else happens. The channel's `Parent` stays as it was, so any code that walks from a trigger up to its owning item probably gets the wrong answer or null after a load. I set `I.Trigger.Parent = I` only when the lookup returns non-null, because an unknown channel name would otherwise throw. I still need to check whether other trigger kinds set Parent somewhere else, and whether one time channel can be shared by several items, since then Parent would end up as the last item read.

In the writer, `NH.Date.ToString("yyyy-MM-dd")` uses the current culture's calendar. Under a Thai Buddhist or Hijri locale, the year comes out differently from what the parser expects. Passing `CultureInfo.InvariantCulture` fixes the output. The matching DATE parse should probably also use the invariant culture, so I need to look at it. Tests should cover two things. First, a file saved under a non-Gregorian current culture should reload to the same date. Second, after loading, a trigger from an external time channel should have its owning item as Parent.